The skill menu today offers only two tiers: offensive and utility skills from level 1 and split shot from level 5. It has nothing for defence. The player already has stats for evade, armour, shield time, shield layers and a second life, but there is no way to spend skill points on them. Players need a defensive tier, unlocked early, so they can survive hits. The shield shown after a hit also needs to visibly count its layers, so that the new skills have a clear effect on screen.

AddStore builds the scrolling strip from Tier groups and Skill entries. Each Skill binds a StatType to a per-level amount, a unit suffix, a colour and price arguments. Today there is a level-1 tier and a level-5 tier holding split shot, and no defence. The stats ShieldTimeBonus, ShieldHealth, Evade, Armor and CheatDeath are already read by the player. For example, the post-hit shield time adds ShieldTimeBonus / 100 to TempInvincibility. So the only missing piece on the store side is a tier that sells them. I'm putting that tier at level 2, so defence comes soon after the first tier and before split shot.

The amounts have to match how each stat is scaled. ShieldTimeBonus is divided by 100 in the player code, so it goes up 100 per level and the display gets a "_divisor" of 100 to read in seconds. Evade is set the same way, with a divisor of 10. Shield layers and armour go up by 1 each. Extra life uses 100 with a "%" suffix, as CheatDeath reads like a percentage. I'm reusing the existing Skill helper with its trailing price arguments, not writing new per-skill code, so this stays consistent with the other entries. I also update the summary comment to say three tiers.

Elsewhere, the post-hit shield has to raise and drop the shield layers, and the HUD needs readable ShieldOne and ShieldTwo labels. The death test should buy the shield, armour and extra-life skills after a level-up, then pin down three things. First, a double hit only costs health once. Second, the next hit lands on the shield with health unchanged and the layer count dropping from II to I. Third, dodges still work and the extra life revives once.